Resuming a file upload from an in-memory buffer corrupts the target. When the output stream already holds data and sits at its end, copying a MemoryStream into it resizes the stream to just the length being copied, so the kept data is cut off. The input stream's position is also left at its start, as if nothing had been read. Separately, the threaded copy path can leave its background reader spinning forever when a copy stops early or a write fails. Resumed copies should append after the existing data, advance the input, and always end cleanly.

In the MemoryStream fast path, the copy reads straight from the stream's exposed buffer. When the output can be resized, it calls output.SetLength(bytesTotal) before writing. That is only correct when the output starts empty at position zero. A resumed snapshot upload opens an existing file positioned at its current length. For that file, setting the length to bytesTotal shrinks it below the write position, and the copied bytes end up in the wrong place. The length has to be output.Position + bytesTotal. Because the path writes from inputBuffer directly and never calls Read, inputMemoryStream.Position also stays where it was. Callers that look at the input afterwards would think nothing was consumed. I will advance the position in both branches: after each block in the chunked loop, set it to inputOffset, and in the single-write branch add bytesTotal to it. That way a copy stopped by onProgress leaves the position at exactly what was written.

In the threaded path, a background task reads into pooled buffers and hands them over through dataQueue. The writing loop checks dataQueue.IsCompleted and then calls Take. If the queue is completed between the check and the call, Take probably throws. I will switch to TryTake with Timeout.Infinite, which returns false once the collection is completed and empty.

The bigger issue is what happens when the writer leaves early. That covers onProgress returning false and output.Write throwing. The reader may then sit in its TryDequeue and Thread.Sleep(5) loop forever, because nobody returns buffers to bufferQueue. I will add a CancellationTokenSource and cancel it in the finally block. The reader checks it in both wait loops and in the read loop condition, and returns when it is set. A simple flag would also work, but the token states the intent clearly and is cheap. I will keep the task as a named readTask and call GetAwaiter().GetResult() after a normal drain, so a failure in the reader reaches the caller instead of being dropped. That assumes the reader's unchanged catch/finally block completes the queue and passes the exception on, which still needs a look. The early-return path skips GetResult, which is acceptable because cancellation stops the reader anyway.

There are edge cases. If the output is not seekable, SetLength throws NotSupportedException, and the existing catch handles that. The cancellation check happens before each Read, so the reader can still finish one last read after cancellation, but it will not block for a buffer afterwards.

A test should write 20 bytes to a file and open it with Storage.CreateFile(file, 20) to resume at its end. It should copy a 10-byte publicly visible MemoryStream into it and assert two things: the file reads as the kept data followed by the new bytes, and the input position is 10.